The ranged shot can be fired while a melee attack animation is still playing, as long as only one of the two attack animations is active. The shoot-state flag also reports true even when the current animation is not the ranged shoot. The shot should only trigger when neither melee attack is playing, and the flag should reflect only the ranged state.

Today, when checking `shootInfo`, the code sets `isPlayingShoot` to true in both branches. So the `IsTag("range")` test makes no difference, and anything that reads the flag sees the character as shooting no matter which state is playing. The fix is to set it false in the else branch. Separately, both the keyboard path (X key) and the touch path (`buttonRanged.PressBeganThisFrame`) guard the shot with `!isPlayingAtaq1 || !isPlayingAtaq2`. That is true whenever at least one attack is not playing, so it only blocks the shot when both attacks play at once.

I want the shot blocked if either attack is playing, so the guard becomes `!isPlayingAtaq1 && !isPlayingAtaq2` on both input paths. That keeps keyboard and touch consistent. Other code that reads `isPlayingShoot` may have come to rely on it always being true and needs a look. A test should confirm three things: with only Ataq1 or only Ataq2 playing, pressing shoot does not set the "Shoot" bool. With neither playing, it does. And `isPlayingShoot` goes false outside the range-tagged state.